Every installation-object adapter names a successful observation differently: the coordinate carrier reports one success outcome, the checkpoint and record adapters another, trust material a third, the admission locus a fourth. Absence and access failures are also spelled differently from place to place. Anyone reading a snapshot has to know which object produced an observation before they can tell whether it succeeded. I want one shared outcome vocabulary and clearer source-category names across all objects, with no change to which reads are accepted, rejected or treated as contradictions.

Right now the coordinate adapter treats a read as usable only when its `CarrierOutcome` is `ValidAccepted`. It checks that the first read has category `Constitutional`. It records a contradiction only when both the constitutional and bypass reads are `ValidAccepted` and their values differ, ignoring case. It adds "parse-valid" evidence only on `ValidAccepted`. `CoordinateValue` returns the value only for that outcome. Meanwhile the parser that produces these reads emits `Structured`, checkpoint reads use `Admitted`, trust material uses `Present`, and the admission locus uses `VerifiedCommitted`. These are the same idea under five names, and that is the cause of the problem.

I could keep the members and add a helper that maps each one to "succeeded", but that leaves the split in place and every new query has to remember the helper. I am collapsing them into a single `Committed` member instead, and I am renaming `Unavailable` to `Absent` and `InsufficientAuthority` to `Refused`. I am also renaming the categories to `ConstitutionalCarrier`, `LegacyResidue` and `BypassEnvironment` so each says where the read came from. The semantics must not move. `Malformed` stays distinct. A null or rejected bypass still never conflicts. The category guard still throws `ArgumentException` on the wrong first read.

Other files have to switch at the same time: the probes that construct reads, the checkpoint adapter (including its `InstanceKey` field rename), the record and trust queries, and the admission locus. Comments that still mention the old names probably need a look. Tests should pin down several things. A parsed carrier yields `Committed` and "parse-valid". A bypass passed first is rejected. Differing values that are both `Committed` produce exactly one contradiction, while values differing only in case produce none. `CoordinateValue` returns null for any outcome other than `Committed`.